Writing a DFA file whose strings contain non-ASCII characters (for example "Höhe" or "Süd") breaks it. The producer, description, camera type names, tie point IDs and residual IDs then fail to read back correctly. These strings should round-trip intact, since real project names use umlauts.

Before each string, WriteGcp writes a uint length taken from textGcpId.Length, which counts characters. It then writes the string with _writer.Write(char[]), which emits encoded bytes. For an umlaut, the encoded bytes outnumber the characters, so the prefix is too small and the reader stops early and loses alignment. The fix is to write the byte count using the same encoding the writer uses, via Encoding.Default.GetByteCount, and keep the char-array write unchanged. This probably matches how the writer was built, but I still need to check that. The other route would be encoding to a byte[] once and writing that, but that is a larger change across every writer method.

The same pattern appears in the manual tie point, GCP residual, skip measurement, camera TypeName and producer/description writers. NUM_META_BYTES_KEY also sums string counts, so it needs byte counts as well. The 16 and 15 truncation limits stay in characters. A round-trip test should set umlaut strings in every one of these fields, read them back, and confirm the following tie point IDs still parse.